In the data link editor, a driver that has not yet been placed on the canvas shows up twice in the driver tree after the list is reloaded, for example after clearing the canvas. Each unplaced driver should appear exactly once, however many times the list is reloaded.

The editor calls LoadDrivers when it opens, and calls it again when the canvas is cleared. The driver under the first root node of DriverTree is duplicated after the second call. The likely cause is that LoadDrivers adds nodes without first clearing the ones from the previous load. It could also be caching or merging entries on the basis of placement state, and I still need to confirm which. Either way, the fix belongs in LoadDrivers. I would rather not have the clear-canvas path remove nodes before reloading, because then every caller would have to remember that cleanup.

The only file that changes is the test file. The test adds an enabled CustomModbus named "Boiler room" to SettingsManager.Settings.Terminals. It creates a DataLinkEditForm, calls LoadDrivers twice through App.Call, and asserts that there is a single child under Nodes[0]. The driver is removed again in a finally block so the shared settings stay clean for other tests.